When a receiver reports more than 48 satellites across constellations, such as 28 GPS plus 24 GLONASS, the merged GSV satellite list cannot hold them all and the parser fails. The merged list should hold every satellite reported, so combined multi-constellation sky views work.

Today the parser keeps one GSV list per constellation (GPGSV, GLGSV, GAGSV and so on) plus a merged list in m_dataGSV. All of them come from the parameterless NP_DATA_GSV constructor, which allocates exactly 48 SatInfo slots. The per-constellation limit is fine, but the merged list gathers several constellations into the same 48 slots. With 28 GPS and 24 GLONASS satellites the count passes 48, and writing past the array probably shows up as an error dialog. The "clear unused" loop also hard-codes 48 as its bound.

I'll keep 48 as the default and add a constructor that takes a slot count. The merged list gets 4 * 48 slots, room for four full constellation lists, and the clearing loop uses SatInfo.Length so it follows whatever size was allocated. I prefer this to simply raising the shared constant, because the per-constellation lists keep their 48 slots. The test feeds 7 GPGSV and 6 GLGSV sentences, four satellites each. It asserts that no message box appears, that nTotalNumSatsInView is 52, and that the last merged entry, SatInfo[51], has PRN 88.